Several actions on the supplier maintenance screen do not get the code of the current supplier. These are cancelling a payment from the payments grid, opening the credit-notes panel, opening the bonuses search and saving a credit note. Each one reads the current record as a whole instead of its supplier code, so the value handed on is wrong or fails to convert. Each action should pick up the supplier code of the loaded record. Then the payment is cancelled against the right supplier, the same supplier reloads afterwards, and credit notes and bonuses attach to the supplier being edited.

In four places the supplier form assigns prUnRegistro, taken either from _Proveedores or from claseCatalogos cast to Proveedores, straight into the Integer _unRegistro. Elsewhere in the project prUnRegistro is indexed by a field enum, as in the products form, so without an index it probably yields the whole record rather than one value. Putting that into an Integer either fails at runtime or produces nothing meaningful. The value then goes to cancelarPago, to the catFrmABCdeProveedoresBonificacionesBuscar constructor and to the credit-note save path. Each of those expects the supplier's code.

The fix is to index the record by the supplier-code field at every one of those spots. I qualify the enum as Proveedores.campo.codigoProveedor instead of writing a bare campo. The products form is also switching to the fully qualified ModuloCatalogos.Productos.campo, which suggests that an unqualified campo can resolve to the wrong enum when several catalog classes share the name. I could instead add a dedicated supplier-code property to Proveedores, but indexing the existing record matches how the rest of the code reads fields and keeps the change inside this form. I still need to check that Proveedores exposes a campo enum with a codigoProveedor member.

Some branches do not use the value. In the credit-notes and bonuses branches the read only happens when lComponentesInicializados is False. When it is True, the credit-notes path runs Me.Buscar instead, and the bonuses path skips the search form, so the table stays empty. The payment cancellation reads the code before the controls are cleared, so the reload still gets it, and I keep that ordering. Tests should check each of the four flows: cancelarPago receives the loaded supplier's code, the bonuses search opens for that supplier, and saving a credit note stores it against the same code.